Callers that assign or test group membership go through opaque wrappers named method_0, method_1, method_2 and method_4 on the group object. At call sites like the favorite editor it is unclear what they do. They should have names that state their purpose, so the code reads and is maintained more easily. Behaviour must not change.

In FavoriteEditor, saving a favorite calls Group.method_4 with the entered text, both for a single favorite and for each favorite in a multi-selection. The group class documents method_4 as replacing the groups with those parsed from a text, which it does by forwarding to ParseGroups. Its siblings method_0, method_1 and method_2 forward to ContainsGroup, HasAnyGroupIn and IsVisibleIn. I'm giving them intent-revealing names: SetGroupsFromText, IsInGroup, IsInAnyGroup and IsCheckedIn. I keep them as thin internal wrappers rather than pointing every caller at ParseGroups and the others directly. That keeps the change a pure rename, with the same signatures and no change in behaviour.

Because the names change, every caller has to move in the same step. That includes this editor, the events file reader, the database import, FormEditEvent, EventsManager and ProfileSelector, plus any others a project-wide search finds. Passing null still clears the groups as before. The build compiling cleanly is the main check. An existing test on group parsing and filtering should pass unchanged.